The campaign now counts the boss level alongside the others, so it has four levels instead of three. The global neon score test still expects completion figures worked out for three levels. Its expectations and its explanatory comment need to match a four-level campaign, so that the test checks the real score maths again rather than stale numbers.

The test gives the player one gold and then asserts that the panel shows "28%" for game completion and "25%" for levels completion. Its comment explains those numbers for three levels. With the boss job added to the main quest, the menu test now expects two mission buttons under C_MAINQUEST (the first job and the boss). The level count that the score is divided over is probably four now, so both numbers move.

I redo the arithmetic from the weights the comment already uses. One gold of four levels is a quarter of the levels' 75% share, which is 18.75 and probably rounds to the "19%" on the levels text. Each level is worth 5 medal points, so there are 20 in total, and 3 of them are 15% of the 15% medal share, which is 2.25. Together that gives exactly 21% for the game. I am only changing the two percentage assertions and the comment. The leaderboard name GN_GNA0, the connect-to-peripheral message and the inactive rank-loading text stay as they are, because the Easy-board situation does not depend on the level count.